On the unit list, the icon of the unit currently chosen for a party should show its "selected" frame when the list is opened for party formation. It does not: the check is keyed to a selection type that no longer matches how party formation is identified. The highlight should appear again so players can see which unit they are replacing.

In DRUnitIconGroupData, after each icon gets its data through SetUpUnitData, IsSelectUnit decides whether SwitchUnitSelectFrame draws the selected frame. The test needs three things. DRFormationDataListUIUtility.SelectType must equal SelectTypeID.DRFormation, SelectedUnitInUnitList must be non-null, and the IDs must match. The unit list now separates its modes into ReinforcedSyntheticMaterial, Sale, SoloParty and SupportUnit; the new banner, for one, switches on exactly those. Party formation is SoloParty, so the comparison against DRFormation probably never holds in the party flow and the frame never lights up.

The smallest fix is to compare against SelectTypeID.SoloParty and leave the null guard and ID match as they are. I'm not adding SupportUnit. That mode keeps its own choice in SupportUnitData and opens a confirm menu, so highlighting from SelectedUnitInUnitList there would be wrong. Other places that still compare against DRFormation need a look too. A test should check the frame in SoloParty, its absence in Sale and SupportUnit, and the null-selection case.